The Garvadex Bluetooth hand controller class is still written against the old tracking API. It uses BTControllerAccess, ControllerData, getData/readData, the Outputs enum and the BelnoTro.tracking namespace. The rest of the project has moved on. TrackerManager and controllers such as FreePieController now work through ControllerState, ControllerStatus and the Initialize/Disconnect/Update/GetState lifecycle, so this controller no longer fits and cannot be used as a hand source. Please port it to the current API. Both hands must decode each Bluetooth packet exactly as they do today.

Today GarvadexHandControllerAccess derives from BTControllerAccess and lives in the BelnoTro.tracking namespace. It fills a ControllerData with lowercase fields, and a nested optionalSecond carries the second hand. readData runs on the Bluetooth thread and unpacks a fixed-layout buffer: a version byte at 0, Euler angles at 1/5/9, a quaternion at 13 through 25, px/py at 29/33, and two unsigned 16-bit Z values at 37 and 39 scaled by 1/100000 and negated. Per-hand touch, trigger and button data follow at 41 to 53 and 54 to 66. getData copies under a lock into btDataCopy.

The problem is that nothing else speaks this vocabulary any more. TrackerManager reads ControllerBase instances through GetState() and GetStatus(), and it checks ControllerStatus.Rotation, Position and RotationPosition. FreePieController and the other controllers sit in the global namespace. So I move this class there as GarvadexHandController, derive it from BluetoothPeripheral, and drop the unused System.Numerics and System.IO.Ports imports.

Most of the work is a field mapping, and I take it from how TrackerManager consumes ControllerState rather than inventing one. When IsActive is set, TrackerManager feeds motion.RotX/RotY/RotZ/RotW from -Pitch, -Roll, Yaw and Scale, so the quaternion rx, ry, rz, rw goes into Pitch, Roll, Yaw, Scale in that order. The non-motion path writes pose.Yaw/Pitch/Roll from X/Y/Z, so the Euler yaw, pitch and roll go into X, Y, Z. The rest maps as follows: version becomes Id, px/py/pz become VelocityX/Y/Z, touchX/touchY become Trigger/Grip, trigger becomes Axis, buttonsMask becomes Buttons, optionalSecond becomes Next and copy becomes CopyTo. positionRelativeToHeadset becomes IsTracked. FreePieController uses IsTracked to mean a successful read, so I still need to check that TrackerManager reads it the way the old flag was meant. Across all of this every byte offset and the unsigned Z decoding stay the same; only the names change. I update the comments to the new method names too.

The lifecycle names are the part that looks wrong at first glance. Following FreePieController, where Disconnect switches reading on and Update switches it off, the old start becomes Disconnect, which calls Connect(address). The old stop becomes Update, which calls the base teardown, Disconnect2. The names are unclear, but the pairing has to match what TrackerManager calls at start and stop, not what the words suggest. init becomes Initialize, getUUID becomes GetGUID, and getOutputs returns ControllerStatus.RotationPosition in place of Outputs.ROT_POS.

I still need to confirm that BluetoothPeripheral offers Connect, Disconnect2 and an overridable OnDataReceived with this signature. Anything else that still names GarvadexHandControllerAccess or BTControllerAccess, such as a controller factory or settings code that picks a type by UUID, has to follow. The UUID string itself stays the same so that existing pairings still resolve.

A test should build a 67-byte buffer with known values and feed it to OnDataReceived. GetState should then show the Euler and quaternion fields in their new homes, mirrored into Next. VelocityZ of 50000 should come out as -0.5, and Next.VelocityZ should be read from its own offset at 39. Trigger, Grip, Axis and Buttons should be decoded separately for each hand. A second test should run the state through TrackerManager with IsActive set and check that the motion rotation components come out with the expected signs.